On multiple-association role connectors, the role-name label for the target role appears at the wrong end of the line. It floats next to the source shape, while the multiplicity for the same role sits at the target end. Readers therefore see a role name beside the class it does not describe, and they can easily misread which role is which. The role name should float at the target end, beside its multiplicity and the role it names, and keep its regular 7-point font.

In the decorator setup for this connector, the code builds two floating text decorators. The first shows the "TargetMultiplicity" field in bold 7 point and sits at ConnectorDecoratorPosition.TargetFloating. The second shows "TargetRoleName" in regular 7 point, but it is placed at ConnectorDecoratorPosition.SourceFloating. The comment above it even says the label deliberately floats at the source end. Both fields describe the target role, so the role name ends up stranded at the far end from the thing it labels.

The fix is to anchor the role-name decorator at TargetFloating, like the multiplicity, and to rewrite the comment to say it sits beside the role it names. I keep everything else as it is: the field name, the resource-string default text, the focus and autosize settings, the anchoring minimums, the accessible state and the ShapeTextRegular7 font. I could instead rename the field to match its old position, but that would be wrong. The name "TargetRoleName" already says what it shows, and the placement is the only part that disagrees. Because both decorators use PointD.Empty as their offset, the two labels now share a floating anchor at the target end. I probably need to check that the diagram's text layout keeps them from overlapping, since the multiplicity and the role name may stack on each other.

This code looks like designer-generated output. The connector definition in the DSL model probably needs the same position change, or the next regeneration will put the label back at the source. A test should build a multiple-association role connector and assert that the "TargetRoleName" decorator's position is TargetFloating, matching the multiplicity decorator.